Two loop actions use misleading local names. The repeat action keeps its counter port in a variable called `outputPort`, which doesn't say which output it is. The array filter calls each item `card`, although the array can hold any element type. Please rename these locals so they match what they hold, which makes the logic easier to follow and review. Behaviour must stay exactly the same.

In the repeat action, the port fetched with `node.getOutputPort<ValueOutput>("repeatTime")` is stored as `outputPort`. That name is generic, even though the node has a specific "repeatTime" output and the condition reads from a different output (`conditionOutput`). Calling it `repeatTimePort` matches the port name it is fetched by and sets it apart from the condition output. In the filter action, the `foreach` variable is `card`, but the sibling output is already called `elementOutput` and the result lists are `conditionedElements` and `notConditionedElements`. Naming the loop variable `element` makes it fit those names and drops the implication that only cards go through this path.

These are purely local renames inside method bodies. Nothing public or serialized is touched, and the "repeatTime" port string stays as it is, so saved graphs and other callers are unaffected. Ordering, duplicate handling, and the scope enter/exit calls around the per-iteration actions and the condition evaluation stay identical. No new test is needed. The existing tests for the 1-based repeat counter and for filter ordering and duplicates should still pass unchanged.